The HotReels plugin has fallen out of step with the shared shell it builds against. The shared CurrencyType set no longer describes its special collectibles as Energy and Token. The experience booster and the choose-free-spins reward now take those roles. The CompositeChildRegistration constructor also now uses different parameter names. HotReels needs to compile again against the current shared code. Its special collectible scenes must load for the right currencies, and its slot panel must still be enabled only when the feature is on and its resources are ready.

HotReels registers two unusual collectible scene loaders. The first is matched by the Energy description and loads a scene named after Energy's first label. The second is the reverse: matched by Token's first label and loaded by Token's description. The slot panel registration passes named arguments isScrollChild: false and isEnabled. Sibling plugins are being moved to XpBooster and ChooseFreeSpins for currencies, and to childType, useParentView and enableCheckFunc for the registration. That points to shared APIs that changed underneath HotReels.

I keep the crossed label/description mapping exactly as it is and only swap the currency. XpBooster takes Energy's place (description to first label), and ChooseFreeSpins takes Token's (first label to description). I update the comments to match. The HotReels UI gift filter moves from Token to ChooseFreeSpins in the same set of changes, and the skipped gift type has to match this loader mapping. For the registration I map isScrollChild to useParentView: false. The intent is the same: the panel does not attach to or reuse the parent view, and the SpinRoyale and WheelOfWins panels now pass the same value. isEnabled becomes enableCheckFunc. The lambda stays IsEnabled(clientProperties) && IsResourcesReady(downloadadbleManager), and RootViewFinder is untouched. I'd rather not drop the flag the way War drops isReusable, because I don't know what the default of useParentView is.

One thing to watch is whether GetLabels()[0] for XpBooster and ChooseFreeSpins still returns the label the asset names use. Tests should check that the collectible scene names resolved for these item types are the expected ".scene" files, and that the panel's enable check is still false when resources aren't ready.